Several UI test classes each set up the same fixture on their own: switch the working directory to the sample folder, show a fresh main form and open sample.map, then close the form and restore the directory afterwards. In the map test this is done inline in the test body, so a failing assertion leaves the form open and the directory changed. The shared setup should live in one place and be cleaned up reliably whether a test passes or fails. The start tests should also stop leaving their temporary folder behind.

Right now EditorTests and ViewTests each implement IDisposable with the same code. A field creates a frmMain and remembers the current directory. The constructor switches to SampleMap.Folder(), shows the form and calls OpenMap on sample.map. Dispose closes and disposes the form and restores the directory. MapTests.OpenMapShowsTagsByFolderAndCloses does the same work inside the test method. Its cleanup sits after the final asserts, so any failure skips it and later tests inherit the changed directory. I'm pulling this into a MustInherit base class, SampleMapForm, with a protected constructor and a protected read-only form, and an Overridable Dispose that xUnit calls for each test. MapTests, EditorTests and ViewTests all inherit it.

I prefer a base class to a shared xUnit class fixture because every test needs a fresh form; the tests change its state, for example by closing the map. ViewTests has extra setup and teardown, namely the message filter and stopping tmrRender. Its constructor still runs after the base one, so the form is already open. Its Dispose overrides the base and removes the filter before calling MyBase.Dispose, so teardown runs in reverse order. The map test keeps its checks, that the tree empties, magicMap is released and cxpe stays, and the base Dispose then closes the form. Separately, StartTests' Finally block now notes the temporary working directory, restores the original one, and then deletes that folder recursively.